During a run, two view options are not honoured. In one branch, spreadsheet views are still created when spreadsheet views are disallowed, as long as old spreadsheet views are being retained. In per-zone graph mode with "remove previous graph" selected, the graph collects every qualifying zone plus one extra zone. It should show only the last qualifying zone, or none if no zone qualifies.

In the branch just before the `GraphViewsDuringRun.GraphPerZone` case, the loop calls `AddSpreadsheetView` whenever `RemovePreviousSpreadsheetsDuringRun` is `RetainOldViews`, and ignores `allowSpreadsheetView`. The per-zone branch already combines both conditions, so I'll add the same `allowSpreadsheetView` check there to make the two paths consistent.

The per-zone graph path with `RemovePreviousGraphsDuringRun.RemovePreviousGraph` is wrong in a different way. Inside the loop it adds every zone that passes `document.ShouldAddView` to `graphViewSettings`. After the loop it unconditionally adds `zone.Id`, which is probably the current zone. A "graph per zone" view that replaces the previous graph should hold a single zone. Instead it holds all qualifying zones from `startZoneIndex` to `lastZoneAddedIndex`, and that zone may appear twice. Also, `zone` is added even when it does not pass `ShouldAddView`. I'll track the last qualifying zone inside the loop and add only that one after the loop. If nothing qualifies, I'll add nothing. The spreadsheet calls stay per zone.

Tests should check three cases: several qualifying zones give a graph with exactly the last one, no qualifying zones give no zone added, and spreadsheet views are not created when `allowSpreadsheetView` is false in either branch.